Two spots in the abilities code use misleading local variable names, and they make the logic hard to follow. The option-picking loop keeps its running best score in a variable called `dot` and stores each candidate's score in an unclear `ss`. The arrow-texture generator uses `nx` and `ny` for what are really the distance along the arrow's axis and the distance from its centre line, which is the opposite of what the x/y letters suggest. Rename these variables so they say what they hold. Behaviour and the generated texture must stay exactly the same.

In the method that picks the option nearest the aim direction, I normalise the aim and seed a running maximum at -999 so index 0 always replaces it. Each option direction from GetOptionDirection is then compared by its dot product with the aim. Right now the running maximum is called `dot` and the per-option product is called `ss`. That is backwards: the name `dot` belongs to the value being computed, and the maximum should read as `bestDot`. So I swap the roles to `dot` for the candidate and `bestDot` for the best so far. The strict greater-than comparison stays as it is, so ties still go to the lowest index, and `fallback` is still returned only when `count` is zero or less.

In the arrow texture, rows run along the arrow's axis with the tip at the top, and columns measure the absolute distance from the centre line. The row-derived value is named `nx` and the column-derived value `ny`, which reads as transposed against the loop variables. I want to rename them `along` and `side`, matching the comment that already describes them. The inside test uses Tip, Base, Half and 0.56, and the edge test uses 0.42 and -0.46. All of these keep their exact expressions, with only the identifiers substituted.

This is a pure rename inside local scopes, so nothing outside these two methods should need to change. A test can pin this down by checking that the chosen option index for a set of aim vectors, and the pixel colours of the generated arrow texture, match what the code produced before the rename.